The query and XmlPort symbol indexing no longer builds: the field, filter, XmlPort node identifier and trigger search callbacks are now plain delegate-returning methods, not function classes. Indexing should build again and still produce the same field, filter, node and trigger symbols.

Right now the query combiner setup passes `new FieldSearchFunction(options)` and `new FilterSearchFunction(options)`. The XmlPort setup passes `new XmlPortNodeIdentifierSearch(...)` and `new TriggerSearchFunction2(...)`, so all four are built as F# function objects. `TriggerSearchFunction2` is now a static method that returns a four-argument `Func`, and the other three are probably the same kind of method, so `new` on them no longer compiles. The combiner slots still expect F# function values. I'll call each method and wrap the result with `FuncConvert.FromFunc`. That way the F# combiner signatures stay as they are, and the callbacks don't have to be pushed back into hand-written closure classes.

`ObjectReferenceSearchFactory2`, `PositionSearchFactory`, `AttributeSearchFactory` and `IndexSearchFactory` are still classes, so those arguments keep `new`. One thing I need to confirm is that `FromFunc` on a multi-argument `Func` gives the curried shape each combiner field expects. For the query callbacks I also need to check the delegate arity, since I haven't pinned those signatures down yet. A test should index a query with fields and filters, and an XmlPort with nodes and triggers. It should assert that the resulting symbols, names and positions match what indexing produced before.